Several Android-side methods assign a value to a local variable only to return it on the next line. In GetTheMobileBarcodeScanningOptions, for example, the options object is built into a local and then returned. This adds noise and trips style analyzers. These methods should return the expression directly, with no change in behaviour.

GetTheMobileBarcodeScanningOptions currently builds a MobileBarcodeScanningOptions into the local mobileBarcodeScanningOptions. The initializer sets PossibleFormats to a single-element list holding barcodeformat, and sets a CameraResolutionSelector lambda. The method then returns that local straight away. The local is never read or modified in between, so returning the object initializer directly is equivalent. The lambda and its null/empty-list handling stay exactly as they are. I am choosing a direct return rather than, say, caching the options. Each call builds a fresh list from the given format, and sharing one instance would change behaviour.

The same pattern shows up in other places: ConvertPixelsToDp, the RobotMenu view inflation, the tableItems lookup in OnListItemClick, the FindPhase2 await, the cookie generation, and the shared-preference getters. I am applying the same cleanup to all of them, keeping evaluation order and await semantics unchanged. No new tests are needed. Existing scans and settings reads should behave identically, with the same formats, resolution choice and returned values.